The manage area's user list page takes its filter and sort text straight from the caller and passes it to the user query unchecked. It also writes account names and updater names into the table as raw HTML. A sort value that isn't a plain column list, or a name containing markup such as angle brackets, changes the query or breaks the rendered table. The list should accept only simple column ordering, ignore free-form filter text, and show names exactly as typed.

Right now the list method hands strWhere and strOrder to T_User.GetPager as they arrive, after only adjusting pageSize. It then builds the table by concatenating each field into GetTableTdInfo. The 账户 column (F_Account) and the 更新人 column (T_UpdateUser.F_Name) are inserted unencoded, so any markup stored in those fields becomes part of the page.

For the query text, I don't want to try to clean arbitrary filter fragments. This page has no legitimate need for a caller-supplied filter, so I set strWhere to empty. The ordering is still useful, so I keep strOrder only when it matches a strict pattern: word-character column names, each optionally followed by asc or desc (case-insensitive), separated by commas, with surrounding whitespace allowed. Anything else becomes empty and the pager falls back to its default ordering. A null strOrder is skipped by the check and stays null, as before. An empty string fails the pattern and is set to empty again, which changes nothing. A qualified name like t.col will now be rejected, and I should check that no caller relies on one. For the cells, I wrap the two text values in HttpUtility.HtmlEncode, applied after the null default. I need to confirm System.Web is available in this file. The other columns should still get a look to see whether any of them carry free text as well.

Tests should cover several things. Orders like "F_Account desc, F_Id" pass through unchanged. Anything containing other punctuation is dropped. A supplied strWhere has no effect on the results. Names containing < or & appear as literal text in the table.